Across the DorvaTor model classes, property setters raise PropertyChanged by passing a member of a holder called `px`, as in `px.AwizacjaDostawy`. The name `px` says nothing about what it holds, so anyone reading the JAS, GLS, Omnisell or photo model code has to look it up to learn that these are ready-made change-notification arguments. Give that holder a descriptive Polish name that fits the rest of the code and use it in every model that raises property changes. Notification behaviour must not change: the same events, the same property names, and the same conditions for raising them.

Each setter in this JAS settings class follows one pattern. It compares the incoming value with the backing field, returns early if they match, assigns the field, and then calls OnPropertyChanged with a member of `px` named after the property. The comparison depends on the type. Ints and bools use `==`. Strings such as GodzinaNadania, GodzinaDoreczenia, NazwaBanku and NumerKonta use an ordinal `string.Equals`. The lists (Uwagi, RodzajTowarow, LiczbaOpakowan, Waga) and TypPaczki use `Equals`, which for the lists means reference equality, as the doc comment explains. None of that logic is the problem. The problem is only the name `px`, which is cryptic and repeated in dozens of setters here and in the GLS, Omnisell and photo model classes.

`px` is probably a shared static holder of cached PropertyChangedEventArgs instances, one per property name, so setters avoid allocating a new argument object on each change. I want to keep that design. The code suggests two alternatives. One is to switch to `nameof` or a CallerMemberName overload and drop the holder. That would allocate on every notification and would touch the signature of OnPropertyChanged in many classes, which is more than a naming problem calls for. The other is to leave the holder as it is and add a `using` alias in each file. That would keep two names for one thing and still leave `px` in the declaration. Renaming the holder itself to `ArgumentyZmian` ("change arguments") and updating every call site keeps the caching and makes the purpose readable in Polish, like the surrounding identifiers.

In this file the edit is mechanical. Each `px.X` becomes `ArgumentyZmian.X` with the same member name X. The equality checks, the doc comments and the `[NonSerialized]` `_propertyChanged` field stay as they are. Serialization is unaffected because the holder is referenced only in code, not stored. I keep the existing column alignment of these one-line setters so the block stays scannable.

Some property names repeat across classes. Szerokosc, Wysokosc and Uwagi appear both here and in other models. They should keep resolving to the same shared entries after the rename. I also need every member this file uses to exist under the new holder. That covers AwizacjaDostawy through NumerKonta, including DniNaDostawe and LiczbaPaletDoZwrotu. A missing entry would fail the build, which at least makes omissions easy to find.

Beyond this class, the holder's own declaration needs renaming. So does every other model that raises notifications through it: the GLS settings, the Omnisell settings, the photo model, and probably more. Any leftover `px` reference or alias still needs a search across the whole solution. If `px` is public and used by external assemblies, they would break, so whether it is referenced outside the solution still needs checking.

Tests should pin behaviour rather than the name. For each setter, assigning a different value should raise exactly one PropertyChanged whose PropertyName equals the property's name, and assigning an equal value should raise nothing. The documented edge cases deserve explicit cases. "08:00" versus "8:00" should raise an event, and so should null versus "". A new list with identical contents should raise, while mutating the current list in place should not. A test that every cached argument's PropertyName matches the member it is stored under would catch copy-paste slips in the renamed holder.